The show animation in the floating video ad keeps its DOTween sequence in a local named with a truncated spelling, `showSequen`. The name should read cleanly and match the naming used elsewhere, so the ad code is easier to read and search. Behaviour must not change.

In the method that shows the floating video ad, a local sequence named `showSequen` scales the transform to 0.01f, fades the canvas group to 1 and rotates to the random ±8 degrees, all with OutBack easing. When it completes it calls ResumePlaying and ShakeAnim, and it is set to update independently of time scale. The only problem is the truncated name. It is a method-local variable, so renaming it to `showSequence` touches only its declaration and its five later uses within this block. No other file can depend on it. The same tidy-up also fixes misnamed locals in other classes, such as `Dir` and `CurrentLevel` becoming lower camel case and `evt` becoming `loginInfo`.

I'm keeping it a plain rename. I'm not reordering the tweens or turning the sequence into a field, since either could change timing or lifetime. No test is needed beyond checking that it compiles and that the show animation still scales, fades, rotates, then resumes playback and shakes as before.